The call center code that handles waiting callers names things in a misleading way. GetCallerInfo returns the caller's number reformatted to E.164 with a leading plus, yet the tuple element and the local variables that hold it are called callerName / CallerName. A comment even has to warn that the value is not a directory name. The same code also has a few leftover out-variables and temporaries that are never used. I want the names to say what the values really hold, and the dead temporaries gone, so the code reads correctly. Runtime behaviour must not change.

GetCallerInfo returns a tuple (cnoService, callerName). The second element comes from callerCNO.DisplayToDisplayFmt(a_callerNumber, enumCallNumberFormat.E164_WithPlus). It is null when the number is empty or formatting throws, and both elements are null when no number service is found. In this file, the member-start, member-join and caller-number-update branches copy that element into a local named CallerName. When it is null they fall back to evt.MemberNumber or evt.NewCallerNo. Otherwise they set the call type through cnoService.IsExternal, and two of them also register a directory query in m_vDirQueryInfos. The value then goes into the number slot of CCQueueCall, ATCallCenterQueueMemberStartEventArgs and queue.UpdateCallerNo. So "CallerName" always holds a number, either formatted or raw, and never a name.

The cause is plain naming drift. The value was probably once meant to be a name, and the comment in GetCallerInfo exists only to explain that mismatch. A reader who sees CallerName passed next to evt.MemberName into CCQueueCall could easily believe the two arguments are swapped, or "fix" them into a bug. I will rename the tuple element to formattedNumber in GetCallerInfo's signature and body, and drop the explanatory comment, which then has nothing to explain. In this file the local becomes displayNumber. It is not formattedNumber, because after the null fallback it can hold the unformatted raw number, and displayNumber is true in both cases. The comments around those branches need rewording from "no caller name was resolved" to "no number was formatted". The update comment should say the number slot gets the formatted number or the raw new number.

I thought about renaming only the local and keeping the tuple element name. But then callerInfo.callerName would still sit in every call site, so the tuple element has to change too. C# tuple element names are checked at compile time, so every access to callerInfo.callerName must move to formattedNumber in the same pass. Call sites elsewhere in the project still need a look. The compiler will flag any I miss.

While in here, I want to drop temporaries that carry no meaning. In the directory-query failure path, the declared queryInfo variable that TryRemove writes into is never read. A discard with out _ says the same thing more honestly. In nearby code the same cleanup fits: TryAddUser's unused out variable becomes a discard, vague names like init, value, call2 and updateAvailabilityTaskList get descriptive ones, and a one-use evt temporary is assigned straight to strategyEvt. None of this changes behaviour.

The edge cases to keep intact all turn on the null checks. When displayNumber is null, the call type stays Error and no query is started. The else branch still depends on cnoService being non-null, which holds because GetCallerInfo only formats after finding a service. When GetCallerInfo returns a service but no number (empty input or an exception), the raw number is used and callerCnoServiceGuid still gets the service's Guid. All these conditions stay the same. Only identifiers and comments change.

A test should pin down that behaviour is unchanged. With a service that formats, the queue call's number and the start event's number carry the E.164 value, the call type is external or internal, and an entry is added to m_vDirQueryInfos. With no service or an empty number, the raw member number is stored, the type stays Error, and no entry is added. When the query cannot start, the pending entry is removed. The update path should leave the call's name as an empty string and its number as the formatted or raw new number.